The comment on how the message page handles a button result says the callback's true keeps the page open and that it stays open with no callback. The code actually closes the page in both cases. Callback authors are being misled and return the wrong value.

Right now HandleEvent starts a flag at true, replaces it with the callback's result when func is set, and then calls ShowInterface with the negated flag. So a callback that returns true, or no callback at all, leads to ShowInterface(false), and the page closes. The summary comment says the opposite on both points. The name needShow repeats the same wrong reading. The code's behaviour is fine. The problem is that the name and the comment invert it.

I could instead change the behaviour to match the comment by dropping the negation. But the existing callers of this page are probably written against how the page really behaves, so I still need to check them. Flipping the meaning would quietly break every one of them. So I'll keep the logic exactly as it is. I'll rename the flag to needClose and rewrite the comment to say that true closes the page, that a missing callback closes it, and why the value is negated. Nothing else needs to change. A test should pin down three cases: a callback returning true hides the page, one returning false keeps it shown, and a null callback hides it.